A server message that arrives before the websocket connect has fully returned can be lost or mishandled. The client may also send on the socket before websocket-sharp considers it fully open. The client should treat the connection as open, and send on it, only once connecting has completed, so early traffic stays reliable.

Right now the connect call is queued on a thread-pool worker and returns true at once. The open handler sets m_bOpenConnection under the lock, alongside resetting m_bOccuredError and creating a fresh WebSocketServerMessageProc. websocket-sharp raises OnOpen from inside Connect, before Connect returns. While Connect is still running, websocket-sharp also hands any incoming message to BeginInvoke, which .NET lacks. So a message that arrives during that window goes the broken route, and our side already sees the socket as open and may send on it.

I'll stop setting the flag in the open handler. The worker sets it right after Connect returns, under the same lock, and only if m_webSocket is still the socket it connected and its ReadyState is Open. That check covers a disconnect or reconnect that happens meanwhile, and a connect that failed. The handler keeps resetting the error flag and the message proc.

With this fix the fixture teardown probably no longer needs its sleep, and its comment can be shortened. A test should check that nothing is sent before Connect returns, and that a quick first server message is received.